The TikTok package detail response cannot tell a frozen package from an unfrozen one. A package reported with freeze status 1 should read as frozen, and one reported with status 2 should read as unfrozen. Today the unfrozen value does not line up with what TikTok sends, so callers cannot rely on the freeze status to decide whether a package can move.

In PackageFreezeStatusEnum, the member UNFREEZE ("解冻") carries the value 1. FREEZE is probably also 1, since a payload with package_freeze_status 1 is meant to mean frozen. With two members on the same number, a deserialized 1 compares equal to both FREEZE and UNFREEZE. A real "unfrozen" value of 2 lands on no named member at all. The cause is the wrong number on UNFREEZE. The smallest fix is to set UNFREEZE to 2. I prefer that over a custom JSON converter or mapping code, because Newtonsoft already turns the integer into the enum and only the value is wrong.

Any code that stores, sends or compares UNFREEZE as the number 1 would change meaning, so those uses still need a look. I should also check that FREEZE really is 1. The test should deserialize GetPackagDetailRes from small JSON payloads with status 1 and 2. It should assert that 1 maps to FREEZE and is not UNFREEZE, and that 2 maps to UNFREEZE. That pins down the collision directly.